The side panels that slide in and out (plot settings, chart settings, axis, series and others) each hard-code a 180 ms open and close duration. Tuning that speed means finding and editing every panel separately, and the panels can easily drift apart. We want one place that controls how fast all of these panels animate, so they stay consistent and are easy to adjust.

In this file the plot settings panel opens by animating its WidthProperty from 0 to ChartSettingStackPanel.Width. It closes by animating back to 0, and ChartSettingsMargin_Completed is hooked to the close animation. Both animations use a Duration of TimeSpan.FromMilliseconds(180) written inline. The chart settings, Y axis and series panels repeat the same literal in their open and close code, so the duration is copied across the codebase. That copying is the whole problem. The fix is to read a single shared value, PanelTools.panelAnimationSpeet, wherever the literal now appears. A per-panel property would not help, because the goal is one knob for all panels. The shared member's name has an unusual spelling, and I keep it exactly as declared so every reference resolves.

Nothing else in these methods changes. The from/to widths, the completion handler and OnOpening() stay as they are. The shared value should probably stay at 180 ms so behaviour is unchanged, and that needs confirming where PanelTools defines it. Any other panel still using 180 should be checked as well. A test, or a quick manual check, should confirm that open and close take the configured time and that the close completion handler still fires.